The thief raid test only checks where blockers are placed inside a gray area and how they are spaced. It never checks what happens when that gray area is torn down mid-run. The raid should keep working as the player moves on: new blockers should appear and the object dropper's remaining count should stay correct.

Today the test gathers the blockers and asserts two things about them. Each one is parented under "GrayArea(Clone)". Each is farther from its predecessor than that predecessor's radius. Nothing exercises removal. I want to destroy the first blocker's parent gameObject, which takes down the whole gray area as a scene unload would. I prefer that to destroying the blockers one by one, because it covers whatever cleanup hangs off the area itself.

Object.Destroy is deferred, so the test has to advance frames before asserting anything. The player walks on from i = 200 to 299, one Host.Frame per step, in steps of -0.2 along z. After that walk, Blockers() should return 3. The player's ObjectDropper should report DropperLeft of 46. Those two numbers pin down that spawning resumed and that drops were not double-counted or lost when the old area went away. Per-object callbacks could also be left attached after their owners are destroyed. That probably ties in with the forwarders' Unsubscribe now clearing every forwarder on a GameObject rather than only the first, but it still needs a look.